Validating waternet creator input without a 2D soil profile crashes with a null reference instead of returning validation results. Validation should handle a missing soil profile gracefully and still report the other findings, such as the head PL-line 2 check.

Right now the validation method calls ValidateHeadPlLine2, then unconditionally adds the results of ValidateAquifers and ValidateWaterPressureInterpolationModel. The comment admits both read SoilProfile2D without a null check, so the whole method assumes a soil profile is present. When SoilProfile2D is null, validation throws instead of returning results, which is the wrong behaviour for a method whose job is to report problems with the input.

I'll guard the two profile-dependent calls behind a single SoilProfile2D null check and keep ValidateHeadPlLine2 outside it, so its findings still come back. Putting null checks inside each helper would also work, but one guard at the call site keeps the dependency in one visible place. The interpolation-model check still mutates the input (aquifers become hydrostatic), and skipping it only happens when there is no soil profile anyway. Whether a missing profile should itself be reported as a message probably needs a separate look. A test should validate with SoilProfile2D null and assert no exception and that the head PL-line 2 results are still returned.